The wheel-game tests check less than they seem to. Only the 00 roulette has its printed ticket checked after a bet, and that check reads the printer's last file directly. The expected win is worked out from a board-size multiplier instead of taken from what the server reports. The result wheel is checked against the client's own winning number rather than the server's spin result. Nothing checks that a repeated bet cannot be sent a second time, and reprint does not select a history row first. The tests should pin down the server-reported values in every wheel game.

Right now the bet test puts 50 on Board/5, clicks Board/7 once and right-clicks it away, then expects 950 chips. Only for Roulate_00 does it check Last_Total_PlayAmount and read "total_bet_amount: 50" from PrintingManager.Instance.LastPrintedFile. The win test builds the expected text from Selected_Bet_Amount times a multiplier chosen by AllBox_LIST.Count (9 for 10 boxes, 12 for 13, 36 otherwise) times X_Value. The result-wheel check compares TxtResult_Number to Win_wheel_Number. That proves the client agrees with itself, not that it shows what the server decided.

The cause is that the tests echo the client's own arithmetic and state. If the payout table changes, or the server rounds differently, the multiplier guess breaks or, worse, passes against a wrong display. So I want the win text checked against the win_amount in the game's WIN reply, and the result wheel against win_card in the START_SPIN reply. I'll read both through the session's recorded-reply helper, s.Got. Replies are prefixed per game, so I need a small scene-to-prefix map. SpinToWin, FunTarget, Roulate_00, Roulate_0 and Roulate_Mini each get their own prefix, and any other scene falls back to ROULETTE_EUROPEAN_. The result-wheel check then covers Roulate_Mini as well as Roulate_00. A second map says which scenes print a ticket on a bet reply: SpinToWin, FunTarget and Roulate_00.

Reading LastPrintedFile straight from disk ties every test to one path and to whatever printed last. It could be a ticket left from an earlier step. The sibling game tests are moving to s.Printed(), so I use it here too and drop the System.IO import. I suspect it returns the newest ticket and clears it on read, because the reprint test calls it once to clear the bet's ticket before reprinting. I still need to confirm that in Session. The reprint test also waits briefly, then clicks a PFB_GAME_HIST(Clone) row before BTN_REPRINT. That way the reprint works on a chosen ticket and does not pass just because the bet's ticket is still there.

I also want the bet test to show that stacking and removal both feed the totals. I click Board/7 twice before the right-click, so the sent bet is 100 and the charge takes chips to 900. Roulate_00 must then show Last_Total_PlayAmount of 100. Every printing game must print "total_bet_amount: 100". I poll with s.Until instead of asserting at once, because the ticket and totals may arrive after the success message.

After the round closes, repeat should charge another 100 to 800 and show "5/BetBox/Txt_MyBet: 50". Then clicking BTN_BET again must fail with "BTN_BET is not interactable". After a short wait the balance must still be exactly 800. This covers a repeated bet being sent twice.

The tests should pin down that the shown win equals the server's win_amount and that the result wheel equals win_card, with no local payout table involved. They should check that the ticket's total matches the combined stake after a stack and a removal. They should check that the repeated bet is charged once and cannot be re-sent. Non-printing scenes skip the ticket check rather than failing on a null.